The call-state message queue has two faults. Call actions whose callId is "0" still raise callEvent, though they should be dropped like those with an empty id. The dequeue task can also miss an item that arrives just after it finds the queue empty, leaving it unhandled until another item comes in. Both should be fixed.

The filter before callEvent checks data.callId.Equals('0'). That compares a string with a char, so it is always false and a "0" id passes through. Comparing against the string "0" fixes it, and the comment should list "0" with null and empty. In the test that feeds Unknown and empty-id actions into the queue, I'll also enqueue an Answer with callId "0". The test should then check that only the Answer and UnMute for "1" raise events.

The wait in DequeueTask calls mres.Reset() and then mres.Wait(). Suppose TryDequeue fails, and then Enqueue adds an item and calls Set before the Reset runs. The Reset wipes that signal, and the task sleeps with an item waiting in the queue. I'll swap the order to Wait, then Reset. A Set that comes after the failed TryDequeue then stays set and Wait returns at once. Because the Reset runs before the queue is read again, anything enqueued before the Reset is still found on that read. This depends on Enqueue adding the item before it calls Set, which I still need to check. An exception thrown while waiting is logged and the loop goes round again, as before.